When decorating drawn shapes, each shape's holes are looked up twice: once to pass to the decorator and once to put the holes on the shell's layer. The decorator and the layer step should work from one and the same hole collection per shape.

Inside the transaction, the loop over `_drawn` opens each shape for write and calls `decorator.Decorate` with `_drawn.Holes[drawn.Key]`. It then indexes `_drawn.Holes[drawn.Key]` a second time to move every hole onto `shape.Layer`. Whether that indexer hands back a stored `ObjectIdCollection` or builds a new one on each access still needs a look. If it builds one, the work is done twice and the two collections could differ. That would happen, for example, if `Decorate` changes the holes, in which case the layer step would not see those changes.

I will read the collection once into a local `holes` and use it for both the decorator call and the layer loop. That is the smallest change. It leaves `Decorate`'s signature and the commit flow as they are. A test should draw a shape with holes and check that, after decoration, every hole that was passed to the decorator ends up on the shell's layer. It should also check that a shape without holes still goes through without error.